Two problems in the asset load manager keep batches from being called back at the right time. If a batch turns out to need no download, its callback never fires and the queue stalls. If Clear() runs while a batch is still loading, the next batch can be reported as finished before its own assets are in. Every batch should get exactly one completion callback, and only after its own assets are loaded.

In the load path, when the manager exists but the inner check finds nothing to fetch, nothing happens: LoadQueue is never called and _Load(1) never runs. The batch's callback never fires, so LoadCurQueue with an empty collection hangs instead of reporting 1. The outer else already calls _Load(1), so I give the inner branch the same fallback.

Clear() empties Assets outright, including a batch the bundle manager is still loading. When that load finishes, its completion probably still runs _Load, which treats whatever now sits at Assets[0] as done. That is the batch queued after Clear, so it gets its callback early. Skipping the in-flight load is not an option, since the bundle manager keeps going. So when manger.IsLoading() is true, I keep the head entry, set its helper to null so the dropped caller gets no callback, and remove only the entries after it. When that load ends, the next batch starts properly. The test should clear mid-load, queue CDKeyDialog, and check that its bundle exists when progress reaches 1. It should also check that LoadCurQueue with nothing queued reports 1.